The residual-current (IDN/TDN) value lists come out wrong for limit entries like an IDN of 300, which should read as 0.3. In one calculation path, the total magnetic and earth-fault trip times are also not refreshed. Both problems give wrong trip curves and need fixing.

The ListIDN and ListTDN getters divide each CParameter_HP.SingleValue by the literal 1000. If SingleValue is an integral type, which is probably the case, this is integer division. An IDN of 300 becomes 0 instead of 0.3, and any TDN below 1000 truncates too. Making the divisor 1000.0 forces floating-point division. If SingleValue is already a double, the change does nothing harmful, so it costs nothing either way.

The other problem is in the branch that copies Tr_OUT, Tm_OUT, Ti_OUT and TG_OUT into the *_Tot_OUT fields. There, Tm_Tot_IN and Tg_Tot_IN are never assigned, so they keep whatever an earlier calculation left. I'll set them the same way as the I2T settings: TmxI2T_IN when I2T_TC_IN is true, otherwise Tm_IN, and likewise TgxI2T_IN or Tg_IN for the earth curve. Other paths that read these totals still need a look.

A test should build a breaker with IDN 300 and TDN 1000 and check that the residual curve uses 0.3 and 1. With I2T off, it should check the magnetic step at Tm_IN and the earth curve at Tg_IN.